When a pump performance study's period ends at a chosen date and time instead of after a number of days, its pressure data table should hold the SCADA readings from the start up to that end. It probably still leans on the days-ahead count, which is unused in this mode and may be zero, so the table can come out empty or short. The study should honour the end date it was given.

A performance study has two ways of ending its period, picked by EndDateType: a days-ahead count from the initial date and time, or an explicit end given by DateType_Date and DateType_Time. The existing fixture in this test class supplies m_pump and the flow, suction-pressure and discharge-pressure signals that a study built in the test is given, and the pressure data table manager is re-queried to load readings. My suspicion is that the window the table asks SCADA for is worked out from DaysAhead whatever mode is chosen. In Date mode with DaysAhead at zero that probably collapses to an empty window. I still need to look at how the end time is resolved before I touch anything there.

I want a test that pins the Date mode down, starting with the table rather than with the form. I set EndDateType to PerformanceStudyEndDateType.Date and deliberately set DaysAhead to 0, so a wrong path shows up as a short or empty table. The end is one day after ScadaWaterModel.Start, with the time set from Start. Then I re-query PressureDataTableManager and assert the row count. The count I expect is Flows.Length - 1, not Flows.Length. That is probably because the fixture's last reading falls beyond a one-day window, or because the end bound is exclusive. I should confirm which before relying on it, since that boundary is the edge case the assertion really guards.